The ad network factory still maps inspector ID fields for many networks the SDK no longer ships adapters for: Chartboost, Leadbolt, Heyzap, RevMob, Unity Ads, AdColony, Supersonic, AppLovin, Vungle, Tapjoy, MobVista, StartApp, Kidoz and MoPub. These stale entries suggest those networks still work, and they keep the factory tied to inspector fields that are being retired. The factory's ID mapping should cover only networks that have an adapter, which are ConsoliAds, AdMob and Facebook. The comment describing the table should say so, and the remaining networks must keep resolving their IDs as they do now.

The factory holds `idFields`, a dictionary from `AdNetworkName` to four `CAInspectorAdNetworkIDs` field names. The names are written without the store prefix and fill appID, adUnitID, appKey and extraID_1, in that order. An empty string leaves that ID empty. The store prefixes "gp", "am" and "as" live in `storePrefixes` and are probably joined to these names when the factory reads the inspector. Today the table has rows for every network the SDK once supported, including Chartboost's three variants, MoPub's `MopubIntesrstialAdUnit` and StartApp's extraID_1 developer ID. That is far more than the set of adapters the project now carries.

The cause is that adapters for those networks were dropped, while this table has no tie to which adapters exist. Nothing forces the two to stay in step. So I trim the dictionary to the ConsoliAds, AdMob and Facebook entries and reword the comment. It now states the rule directly: only networks with an adapter class get a row. That way the next person removing a network knows to touch this table too.

One alternative is to keep the rows and let the factory skip any network whose adapter cannot be created. I don't like that. The rows name inspector fields such as `ChartboostAppSignature` or `KidozSecToken` that are probably going away with those networks. If the fields are gone, leaving the rows means no compile error, since the names are plain strings looked up at runtime, but a silent miss. A second alternative is to drop the table and give each adapter its own field names. That is a bigger restructuring than this cleanup needs. I keep the table form and the `storePrefixes` array as they are.

The edge case I need to check is how the factory reads `idFields`. If it indexes the dictionary directly, any remaining reference to a removed `AdNetworkName` would now throw `KeyNotFoundException` instead of getting IDs. If it uses `TryGetValue`, it would quietly build an adapter with empty IDs. I need to look at that path and at whatever selects networks from server configuration. If a server response can still name CHARTBOOST or APPLOVININTERSTITIAL, that path should skip it cleanly rather than reach the table. Whether the enum members themselves are removed or kept for wire compatibility is a separate decision that still needs a look.

Beyond this file, the inspector fields for the retired networks, their adapter classes and any switch in the factory that instantiates adapters by name probably need matching removals. The remaining rows must stay exactly as they are. That means ConsoliAds keeps `ConsoliadsAppKey` in both the appID and appKey slots, and the AdMob entries keep `AdmobAppID` with their per-format ad unit fields. The Facebook entries keep only an adUnitID.

A test should pin three things. First, every key in `idFields` corresponds to a network the factory can actually build an adapter for, so the table and the adapters cannot drift apart again. Second, for each remaining network and each store prefix, the resolved IDs land in the right slots. An example is Facebook's banner ID in adUnitID with appID empty. Third, asking the factory for a network that no longer has a row behaves in a defined way, either a clear skip or a clear error, rather than an unexpected crash.